The query that decides which business days the cost fold still has to process lives inside the SQLite cost fold runner as one of its internal fields. Anything else that needs the same "which days are pending" answer, such as a test or a diagnostic, has to reach into the runner to get it or keep its own copy. Copies drift, and the rules here are subtle: which stock reasons count, the reason 4 with source type 4 exclusion, and the replay-count check. I want this query defined once, in its own place, so the runner and any other caller share one definition.

Today `SqliteCostFoldRunner.PendingDaysSql` is a static readonly string built by concatenation. It is not a const because it interpolates `CostFoldReasons.ReplayedReasonList`. The query has two branches joined with UNION. The first picks days with stock_ledger movements of reasons 2, 3, 4 and 20 that have no cost_fold_input row and no financial_ledger posting for the bound account code and source type. It never picks reason 4 with source type 4. The second picks days whose latest successful run (outcome 1, highest generation) recorded a replay_inputs count in cost_fold_horizon that no longer matches the count of replayed-reason movements up to that day. Results are ordered by business_day and capped by ?3. The `Pending` helper passes this text to `CatalogRead.Many` and binds the account code, source type and limit as parameters 1 to 3.

The problem is where the query lives. The runner also carries a writer, a clock, an id generator and the rest of the fold machinery. Anything that wants just the pending-days rule has to depend on the runner class to read a string, or copy the text and risk drifting from it. I'm moving the text to a small dedicated home and having `Pending` reference it there. I considered making the field on the runner more visible instead, but that keeps the coupling. Copying the text is worse because of how many exact conditions it encodes. The binding code in `Pending` stays as it is, including the comment about parameters 1 and 2, because the placeholders don't change.

The moved text has to stay identical. That means the same reason list, the same NOT clause for reason 4 with source type 4, the max-generation subquery restricted to outcome 1, the `<>` comparison against the replayed-reason count using `<=` on business_day, and the ORDER BY and LIMIT. It must still use `CostFoldReasons.ReplayedReasonList`, so it stays a static readonly rather than a const. Once the string is gone from this file, the `TalroVia.Core.Identifiers` using probably has nothing left to serve here, so I'll drop it after checking that nothing else in the file needs it. Any existing references to `SqliteCostFoldRunner.PendingDaysSql`, most likely in tests, need to point at the new location. The new home must also be visible to the runner's assembly.

A test should run the shared query against a seeded ledger and pin down both branches. A reason-3 movement with no fold input shows up. The same movement with a matching financial posting does not. A reason 4 with source type 4 movement is never returned. A day whose latest successful run has a stale replay count reappears. Results come back in day order and are cut off at the limit.